The network and security administration SOAP proxy types now live in shared top-level namespaces, so the power packages code and the network classes can use one definition. The wireless classes still point at the older HLAPI-prefixed namespaces, so the wireless code no longer builds. The wireless configuration types, which used to sit in the global namespace, now belong to a named namespace too. The wireless manager should compile against the new layout and behave exactly as before: same lazily created SOAP services, same link policy handling, same errors.

The wireless class keeps private fields for the network administration, wireless configuration and security administration SOAP services. It exposes each one through a property that builds the proxy on first access, binds it with SOAPConnection.SOAPServiceInit to amt.ConnectionInfoEX, and then reuses it. Every network and security administration reference among these spells out HLAPI.NetworkAdministrationInterface or HLAPI.SecurityAdministrationInterface. There are also using directives for those namespaces and for HLAPI.CertificateManagement. SetLinkPolicy relies on those usings to name InterfaceDescriptorSetType and InterfaceModeType without any qualifier.

The cause is the move of the proxy types. The network administration data types, such as InterfaceDescriptorGetType and StaticIPv4ParametersType, are now declared in a top-level namespace called NetworkAdministrationInterface. The power packages code already uses SecurityAdministrationService from a top-level SecurityAdministrationInterface namespace. Both namespaces also hold the path constants. The old HLAPI-prefixed names are therefore gone, and every reference in this file fails to resolve. The wireless configuration enums, for example FeatureType and CertNameOptionsType, used to sit in the global namespace. They are now wrapped in HLAPI.WirelessConfigurationService, so this file needs that using for real and not just out of habit. I'm not sure the HLAPI.CertificateManagement using still resolves or is still needed here. I'll drop it, and then check that nothing in the file relied on it.

I could swap the old usings for the new namespace names and leave the bare type names as they are. I'd rather qualify them as NetworkAdministrationInterface.X and SecurityAdministrationInterface.X. Both are wsdl-style proxies, and they probably declare types with overlapping names. Two blanket usings could make a short name like InterfaceDescriptorSetType ambiguous or bind it to the wrong service. Qualifying by the namespace's own name is short and unambiguous. It works from inside HLAPI.Wireless because lookup climbs through HLAPI to the global scope, and nothing named NetworkAdministrationInterface remains under HLAPI to shadow it. I'll keep only the HLAPI.WirelessConfigurationService using, since that service's types are used widely and have no competing namespace.

In SetLinkPolicy, the descriptor and its InterfaceMode value SHARED_MAC_ADDRESS get the network administration qualifier. The logic stays the same. The 2.5/2.6 check still throws WirelessManageabilityException with WirelessFailures.NotSupported. The link policy value is still converted to a byte after ParseLinkPolicy. According to the comment, that maps WIFI_ENABLE_S0 to 0x11 and unknown values to 0, so Convert.ToByte cannot overflow. The lazy properties keep their shape. Only the type names in the field declarations, property signatures and constructors change.

Other parts of the file, and other wireless classes, probably use more network or security administration types without qualifiers, for example the ones used to read network settings. Each of those needs the same qualifier, and I'll go through them. The public property types change from the HLAPI-prefixed names to the new namespaces. Any caller outside the wireless code that referred to those types by the old names also needs a look.

A test should confirm that the networkAdministrationService and securityAdministrationService properties each return the same instance on repeated access. SetLinkPolicy should still send a descriptor with SHARED_MAC_ADDRESS and the mapped link policy byte. On 2.5/2.6 firmware, the unsupported-policy case should still raise the NotSupported failure. A build check that the wireless and power packages code compile together against the single shared definition of each proxy covers the main point of the move.